The Locanto options dialog does not show the account password when it opens. The password is kept in the session's settings in encrypted form, using an RSA key supplied through the LOCANTO_RSA_KEY environment variable. The dialog should open with the readable password already in its Password box, so users can check or edit it like the username, phone format and interval fields.

The existing test for FrmLocantoAtSetting builds an AppSession whose AppSettings has a username, phone format, phone filter, save-only-with-phone flag and IntervalDetailMax. It checks that the Username, PhoneFormat, IntervalDetailMax and IsSaveOnlyHasPhone controls show those values, and it never sets or checks a password. AppSettings.Password is not plain text. It is a Base64 string produced by RSA encryption, so the dialog has to decrypt it before it fills the Password box. The key comes from LOCANTO_RSA_KEY as a Base64-encoded CSP blob. I am reading the key from the environment rather than passing it into the dialog because that is where the rest of the app is expected to find it. When decrypting I must use PKCS#1 v1.5 padding (fOAEP false) so the result matches what the encrypting side produces.

Several cases still need handling. The environment variable may be missing, the password may be empty, or the value may not decrypt. In each case the dialog should probably leave the box empty rather than throw. When the user saves, the password probably needs to be encrypted again the same way. The localisation strings are also gaining a "Get list" label for the dialog. The test should generate a fresh RSA key, put it into LOCANTO_RSA_KEY, encrypt "secret" with PKCS#1 v1.5 padding, and assert that the Password box shows "secret".